The request mappers that build the "Initialize" payload and the per-event log payloads escape the provider and message strings with their own hand-written JSON escaping routine. It covers only a handful of characters, and it is one more piece of code to keep correct. We want these values quoted and escaped the standard, fully JSON-compliant way, so that odd text in a provider name or message can never produce malformed JSON. A null provider or message should still come out as an empty string, as it does today.

Right now both payload builders write the opening and closing quotes themselves and put the value from the private EscapeJson helper between them. EscapeJson handles double quote, backslash, newline, carriage return and tab explicitly, and turns any other character below a space into a \u escape. Everything else passes through unchanged. For null it returns null, and AppendFormat renders that as nothing, so the field ends up as an empty quoted string. The escaping mostly works, but it is a hand-maintained copy of something a JSON library already does and has tested more thoroughly.

I'll switch both builders to JsonConvert.ToString from Newtonsoft.Json, which returns the value already wrapped in quotes and escaped. That means the format strings must stop adding their own quotes around {0}, or the output would be double-quoted. The library's string overload writes null as an empty quoted string as well, but I'll pass provider ?? string.Empty to keep the current empty-string output explicit. I'll do the same for message. Once both call sites use the library, EscapeJson has no callers and can go. I need the Newtonsoft.Json using, and I still need to check that the project actually references the package. I'm not writing a serializer-based object for the whole payload, because the surrounding structure is assembled by hand on purpose, including the dynamic event key. Swapping only the value escaping keeps the change small.

Tests should pin down a few cases. Quotes, backslashes, newlines, tabs and other control characters in provider and message must produce parseable JSON that round-trips to the original strings. Null inputs must yield "Provider": "" and "Message": "". Plain strings must keep the same output shape as before.